The shared report date strings (sFromDate, sToDate, sStartFY, sEndFY, the YMD and API/ODBC forms, sDD, sTxt and the rest) are declared in more than one place, so the reports that use them can resolve them ambiguously. Each should have exactly one declaration, keeping date handling predictable.

Right now the partial module AllCommonStuff publicly declares a long list of date strings, from sMM and sDD through sStartYMD. The report code, such as the re-order filter form, the common date-asking routine and the ITSVOL report, refers to names like sFromDate, sODBCStartDate and sAPIFromDate unqualified. Those names are probably also declared in another module, and in VB the same public name in two modules makes every unqualified use ambiguous. I can't rely on the compiler to pick one.

I'll keep only sMM here, since this module still uses it, and drop the rest. I'm not renaming or qualifying every caller, because that would touch many reports for no gain. I still need to confirm that each dropped name, especially sDD, sTxt, sAPIFromDateLessOne and sAPIToDatePlusOne, has a declaration elsewhere with the same String type. A clean build is the check that matters: it should show no ambiguous-name errors and no undeclared names.